putJSON<T> returns default(T) on a successful first PUT, even though the reply is read and logged. Callers get the typed result only when the second branch happens to run. The method should deserialize the response body into T on the first successful attempt as well.

On the first path, putJSON<T> reads the response with ReadAsStringAsync, waits on it, and trims the text with _trim. It then logs the result as "RESPONSE*A" and disposes the task. It never assigns answer, so that branch hands back default(T). The doc comment above the method admits this instead of fixing it. Only the second attempt produces a typed value.

The fix is to deserialize the trimmed result into answer with JsonConvert.DeserializeObject<T> and the same _settings. I put the call right after logging, inside the existing try. That way the raw reply is still logged before any parse failure, and a bad body falls into the existing catch, like other read errors. Once the behaviour is fixed, the comment no longer applies and goes. A test should stub a successful first PUT and assert that the returned object matches the JSON body. It should also check that a malformed body probably takes the catch path rather than throwing.